Two names in the hex-parsing code mislead readers. `GetFilePageHex` takes an integer called `isCode`, which reads like a yes/no flag. In fact it chooses among five extraction modes: calibration file, bin, XLONG_PRM, PROG_APP and label area. In the routine that copies record data into a fixed-size buffer, the exclusive upper bound of the requested window is called `len64address`, which suggests a length or something tied to 64. Please rename both so the code says what it does. Behaviour must stay exactly the same, including which records each mode keeps and how the address window is checked.

`GetFilePageHex(string[] ls_line, int isCode)` branches on the values 2, 1, 0, 3 and 4. Each branch picks a different slice of the hex lines. Mode 2 takes the records after the 8002 extended address up to the 8008 one. Mode 1 runs from the 8008 segment to the end of the file. Mode 0 starts at segment 8000 and stops past 0x13FFF. Mode 3 runs from segment 8000 up to the 8002 segment. Mode 4 runs from segment 8000 to the end of the file. The name `isCode` fits none of this. It reads like a boolean, so a reader expects only 0 or 1 and could miss that 2, 3 and 4 are real cases. The comments inside the branches already say "Mode N", so renaming the parameter to `mode` lines the signature up with the comments.

In the other method, the buffer `m_bsGet` has `Size` bytes. `nhexAddress` is the start parsed from the `address` string, and `nhexAddress + (int)Size` is the first address past the window. Three record layouts have 2-, 3- and 4-byte addresses, which are probably S1, S2 and S3 records. Each one uses that value as the exclusive upper bound in `hexAddress >= nhexAddress && hexAddress < ...`. It is an end address, not a length, and nothing about it involves 64, so I am calling it `endAddress`. I considered a bigger cleanup, such as also renaming `nhexAddress` or the oddly cased `LIne`. I am keeping this to the two names that actually mislead, so the change stays a pure rename that is easy to check.

An enum for the modes is the obvious next step. However, it would change the public signature of `GetFilePageHex` and every caller passing integer literals, and that is more than this task asks for. A parameter name that matches the in-code "Mode N" comments gets most of the readability at no compatibility cost.

The one edge case for the parameter rename is C# named arguments. Any caller that writes `isCode: 2` would stop compiling. I still need to search the project for `isCode:` and update those call sites. Positional callers are unaffected. `endAddress` is a local variable, so renaming it has no reach outside its method. I just have to replace all three comparisons in the S-record branches, so none of them keeps referring to a name that no longer exists.

Nothing else about behaviour moves. The comparison operators, the exclusive upper bound, the `Size` arithmetic and the order and conditions of the mode branches all stay as they are. The fallback `page.Address` computed from `ls_line[0]` before the branches also stays. Any mode value outside 0–4 still matches no branch, as before.

Since the behaviour is meant to be identical, a test should fix the current outputs before and after the rename. For each of modes 0 to 4, a small hex line set should produce the same `page.Data` and `page.Size`. For the window-copy routine, a record starting exactly at `nhexAddress` should be copied at index 0. A record starting at `nhexAddress + Size` should be skipped, which confirms the bound is still exclusive. This should hold for each of the three address widths. A clean build will confirm that no named-argument caller was missed.